When a class's school has set no school-year limits for the given year and application, the school-year limits lookup returns nothing. Callers and the API then get a null value instead of a usable result. They should get an empty set of limits instead, with year 0 and no dates.

GetDatasAnoLectivo runs a query joining AnoLectivo to Turma on the school, filtered by year, class id and app, and returns FirstOrDefault(). When the school has no row for that year, or the class id matches no class, the result is null. Its doc comment even promises null. Anything consuming this, for example the API endpoint for the limits, probably ends up serialising a null Value or dereferencing it. A caller reading AnoLectivo or Inicio would then fail.

The smallest fix is to coalesce the query result to a fresh AnoLectivoService.AnoLectivoComLimites. I also need to update the summary to say an empty one comes back when no limits are set. I prefer this to null checks in every caller, because one place now guarantees a non-null object. Its AnoLectivo will be 0 and its dates left at their defaults. A test should call the limits endpoint with a class id that has no school, such as 99, and assert that Value's AnoLectivo is 0 rather than null.